The graph needs to share more with the report views it draws. A view cannot hold notes on individual readings, it cannot remember which reading is selected on the graph so other parts can follow that choice, and there is no easy way to ask what kind of quantity it measures. That last point matters because per-unit-type preferences such as axis scale and line colour depend on it.

Today the view state carries its name, description, title, its times and statuses, and a base unit that ValidateUnit checks conversions against. It raises ViewPointsChanged, but it has nothing for per-point notes or a selection. The new graph line provider subscribes to View.PropertyChanged, View.ViewPointsChanged and View.Annotations.CollectionChanged, so that state has to live on the view. That way every line and panel showing the same view sees the same notes and selection. Unit preferences are kept per UnitType, excluding None, so the view also needs to say which type it is. I will derive that from ViewBaseUnit.Type and return UnitType.None when there is no base unit, rather than store a separate field that could drift from the unit.

The view state appears to be serialized, since its event is marked NonSerialized. So I will create the annotation dictionary lazily in the getter. States loaded from older saves then get an empty collection instead of null. SelectedIndex defaults to -1 for no selection. It raises PropertyChanged only when the value actually changes, which keeps the graph from redrawing in a loop when it writes back the same index. Whether older saves restore the selection as 0 rather than -1 probably needs a look. Tests should check three things: setting the same index raises no notification while a new index raises exactly one, Annotations returns the same instance each time, and ValueType is None without a base unit.